On the Options menu's Server page, there is an OK button that takes the player into the multiplayer lobby. This page is only for picking a server, so OK should not lead anywhere. Choosing a server should keep it, and the player should stay in the options. The separate pre-lobby server picker keeps its OK.

The scene builder adds a ServerCfgController on HomeUI/Options/ServerPanel and gives it only the server button prefab. The panel's built hierarchy probably still contains an _okButton, and ServerCfgController.Awake wires an OK where one is present. That OK sends the player on to the lobby, which suits the home ServerPanel that comes before the first lobby, but not the options page. I'd rather not add a mode flag to ServerCfgController. So after the scene is built, in s.Then, I destroy the options panel's _okButton object and null the field, and Awake then skips it. I need to check that nothing else on that controller dereferences _okButton without a null check.

A test should open the options, tap _serverTab, try tapping Options/ServerPanel/_okButton, and assert that the UIPanelManager's CurrentPanel is still "Options".